The Unity player only logs to the console. Once it has run, or if it has crashed, nothing is left to read, and a smoke run or a user's problem cannot be diagnosed afterwards. The player's log, both its own Serilog output and Unity's console output, should also be written to a file in the app's data folder. Each launch should start that file fresh.

Right now `Main` builds a Serilog logger with `WriteTo.Console()` only. Everything the app and the engine say goes to stdout and is then gone. I want a persistent file as well. Unity already has the idea of a console log path, so I set `Application.consoleLogPath` to `Player.log` under `Application.persistentDataPath`. Then I point a Serilog file sink at that same path. That gives one file and one place to look, and I avoid inventing a second log location. I also extend the class summary so it says where the log lives.

To keep each launch's log self-contained, I delete any existing `Player.log*` files before the logger opens the file. The glob also catches rolled or suffixed leftovers. The data folder may not exist on a first run, so I check `Directory.Exists` before calling `GetFiles`. Deleting a file that Unity itself might still hold open is worth a look. A test could check that after a launch the file exists and holds a known log line, and that text from an earlier run is gone.